The account cache cannot be handed to code written against the account repository interface. That code expects the repository's member names for the add, remove and update events, the account count, the filter store and the lookups, but the cache only offers its own names. Consumers also have no way to learn when a user first appears or when a user's last account goes away. The cache's calls into the instrument store still use member names that are unclear and out of step with the rest of the project. The cache should work as a repository, report user arrival and departure, and call the instrument store by its readable names.

Right now the cache exposes its events as AccountAdded3, AccountRemoved2 and AccountUpdated3. It exposes the count as AccountCount3 and the omnibus store as Omnibus. Lookups go through FindAccountById and GetAccounts. Users live in a `users` dictionary. A user is created and registered with SetUser when an account message arrives for an unknown user id. The user is dropped with TryRemove once `account.User.Accounts.Count == 0`. The instrument store is reached through a member with an unclear name, `__n6f43aa4e9e98a042f5aa9a11(tradableId, routeId)`, and GetMissingRoutes is gated on a flag called `aykf`.

Consumers of IAccountRepository want AccountAdded, AccountRemoved, AccountUpdated, UserAdded, UserRemoved, AccountCount, IsLoaded, AccountFilter, FindAccount, GetAccountById and GetAllAccounts. Renaming the existing members would break every caller that already uses the numbered names. So I add the repository names as thin forwards instead. The three account events become custom `add`/`remove` accessors over the existing backing events. That keeps a single subscriber list, so a handler attached under either name sees the same raises. Two separate events would each need their own raise calls, and it would be easy to miss one. AccountCount, AccountFilter and the three lookups just delegate to the existing members. IsLoaded maps onto HasMixedCurrencies, and I add a doc comment saying what that value actually means so nobody reads more into it.

UserAdded and UserRemoved are new events with real raises. UserAdded fires right after SetUser, in the branch that builds a new User. It passes the account that brought the user in, so a second account for a known user raises nothing. UserRemoved fires just after TryRemove, only when the user's account list has become empty, and it passes that last account. Both use dataCache as the sender, like the other handlers of this type. In the add path, acc.User is assigned only after the raise, so I should check what a handler sees on the account at that point.

For the instrument store I switch to GetInstrumentByTradableIdRouteId and UseRemoteLookup. The same renaming is happening in the position and order classes, and the instrument cache gains provider-style names too, so those files have to move with this one. I also update the GetMissingRoutes summary to describe the remote-lookup condition in words.

Tests should check several things. A handler added through AccountAdded receives what AccountAdded3 raises, and removing it through either name stops delivery. UserAdded fires once per new user and not for that user's later accounts. UserRemoved fires only when the last account is removed. GetMissingRoutes returns an empty list when remote lookup is off or no names are given. It skips assets whose TradableId is "-1", and it lists only routes for which the store returns null.